The editor's highlighting setup cannot be saved or loaded. Save writes nothing, and Load only rewinds the stream. Users want to save the configured rules (word, bound and regex descriptors) together with the delimiters, font and colours to a stream, then restore them later. Restoring must rebuild working regex rules, including under Mono, and must trigger the usual change notification so the editor redraws.

In the other file, Save is going to binary-serialize an object array holding the descriptor list, Delimiters, font, backColor and foreColor, and Load will deserialize it and call DoChanged. For that to work, every HighlightDescriptor subclass has to be serializable. Right now none of them carries [Serializable]. So I mark the abstract base and the word, bound and regex descriptors. The word and bound descriptors only hold strings and arrays through auto-properties, and the base holds a Color plus font and style data. Those should serialize as they are, though I should confirm the base's other fields.

The regex descriptor is the awkward one. It keeps only a compiled Regex and throws away the pattern string. Regex cannot be relied on to serialize under Mono. So I keep the pattern in a field, mark the Regex field [NonSerialized], and rebuild it from the pattern in an [OnDeserialized] callback. I could use custom ISerializable instead, but that is heavier than this one hook. Any other descriptor state that is not serializable needs the same check. A round-trip test should save and then load a setup that has each descriptor type. It should then check that a regex rule still matches text and that the delimiters, font and colours come back intact.